The scripted menu walkthrough reports a "Tap Buy" result even when the selected car is already owned and no purchase is attempted. It then says "too little cash, car 2 still locked", which is misleading. The buy outcome should only be reported when Buy is actually tapped, so the log reflects what really happened.

Right now the walkthrough taps next, reads the cash from PlayerPrefs, and calls menu.MenuUI("Buy") only when menu.Lock is active. The Say call that reports the buy outcome runs no matter what. When the car is already unlocked, Buy is never tapped. Yet the message still claims a Buy tap with the current cash. If PlayerCar2 isn't 1, or Play isn't showing, it falls into the "too little cash, car 2 still locked" branch, which describes a purchase that never happened.

The fix is to put both the Buy tap and its Say inside one braced block guarded by menu.Lock.activeSelf. The message text stays the same. I could instead add an "already owned" message for the other case. The line just before already says "owned", though, so staying silent is enough. The prev and levels steps after this still run unconditionally. A check should confirm that no "Tap Buy" line appears when the car is owned, and that it still appears, with the right branch, when the car is locked.